Quest markers are counted on their holder too many times. Each SetMarker call bumps the holder's m_MarkerCount twice, and setting the same holder again adds to it with no release first. The count should track how many markers a holder really has. Re-setting the same holder should leave it unchanged, and moving a marker should shift exactly one.

Right now uiQuestMarker.SetMarker increments m_MarkerHolder.m_MarkerCount directly. By the old test's own comment, AddToMarkerHolder counts the marker again, so one call adds two. The release step is also guarded by m_MarkerHolder != _markerHolder, so re-setting the same holder never decrements. The existing test expects 3 after a second "same" marker, then 2 and 2 after a move, and those numbers come from the bug. I'll drop the direct increment and leave AddToMarkerHolder as the only place that counts. I'll also release whenever a holder is set, even if it is the same one, because AddToMarkerHolder counts it back in afterward.

The other option is to keep the same-holder guard and skip the add. That would mean SetMarker's parenting and POI setup branch on identity, so releasing every time is simpler. I still need to check that RemoveFromMarkerHolder has no side effects on the same holder that would hurt when it is immediately re-added. The MapTests case gets renamed and should pin the counts at 1 after the repeat, then 0 on the old holder and 1 on the new one after the move.